Several license parsers are producing bad or missing data. The postal code comes back empty even when the barcode has a DCG or DCK line. The date of birth is never split into month, day and year. Expiry dates built from numeric parts fail to parse. The special expiry month codes ("no expiry", "one month after birth month", "birthday in the given year") are never recognised, so licences using them get no expiry date. The postal code, date of birth and expiry date should come out correctly for these records, because downstream consumers rely on these fields.

In both `GetAddressPostalCode` overrides, the regex captures the whole DCG or DCK line in an unnamed group. The code then reads `matchZip.Groups["dcg"]`. No group by that name exists, so its `Value` is empty, and the zip is treated as absent on every record. `GetDateOfBirth` has the same fault. Its pattern `(?:DBB([8]?)\d+)` consumes the digit run without splitting it, yet the method reads `Groups["dd"]` and the groups after it. Those names never appear in the pattern, so month, day and year are all empty strings.

The simplest fix keeps the reading code and makes the patterns define the names it already uses. For the zip, I match the literal prefix outside the group and capture only what follows it in a group named `dcg`. I apply this to both the DCG and DCK variants, which keeps the existing `Trim()` and later handling valid. For the birth date, I split the digits into `dd` (two), `mm` (two) and `mm1` (four), keeping the optional `[8]?` capture in front. The group names are odd, since the method stores `dd` as the month. Renaming them would mean touching every reader, so I leave them and correct the comment to say month, day, then year. Other parsers in the project are getting the same kind of fix. One of them, for example, gains a named `ISSUERIDENTIFICATIONNR` group. Each override probably still needs a look for the same mismatch.

The expiry logic has two separate faults. Each `TryParseExact` call builds its input as `year + month + day` but passes the format "MMddyyyy". The pieces arrive in year-month-day order, so no valid date can parse. The format has to be "yyyyMMdd" in all three branches. Output still uses "MMddyyyy", so the stored format does not change. The switch also tests `month` against "2", "3" and "4". The month field is probably two characters wide, so those single-character labels never match and the special cases are unreachable. I change the codes to "77" (store `DateTime.MaxValue`, which formats as "12319999"), "88" (first of the month after the birth month) and "99" (the birthday in the expiry year). Switching to two-digit codes also means a real month such as "03" cannot be mistaken for a special code.

There are edge cases to keep. `ValidateDaysInMonth` clamps the day before parsing in the "99" and default branches, so a 31st in a 30-day month still gives a date. The "88" branch builds its day from `1.ToString()`, which is a single character. I still need to check whether `DateTimeExtension.TryParseExact` accepts that against "dd". The birth-date pattern now needs at least eight digits after DBB and the optional 8. A shorter run no longer matches at all, which is better than succeeding with empty parts.

Tests should confirm the following. A DCG and a DCK line each give the trimmed postal code. A DBB field fills month, day and year from the right positions, both with and without the leading 8. Expiry month "77" gives "12319999". Month "99" gives the clamped birthday in the expiry year. An ordinary month gives the matching "MMddyyyy" date, including a 31st clamped in a short month. The "88" path should be covered as well, so its day format gets checked.